Opening a job applicant whose title, nationality or noncorporate link points to a row that no longer exists in its table throws an index-out-of-range exception instead of loading the record. The same crash happens with navigation properties on several other models, such as hotel, compliance visit, email folder and medical item links. A dangling or orphaned foreign key should make the related property come back as null, the same way it already does when the key itself is empty. The parent record should stay usable, and pages and serializers that touch these properties should stop failing on incomplete or legacy data.

In this model the navigation getters TitleTitleFK, AddressCountryNationality and NoncorporateNoncorporateFK first return null when their key is null. Otherwise they run a DTO *_X query by EntryID, index the result with [0] and cache it in the backing field. Indexing assumes the query always returns at least one row. If the referenced row has been deleted, or the key never matched anything, the result is empty and [0] throws. So one bad key brings down the whole getter and whatever is reading it. Other models repeat the same pattern in various styles, including ternary chains, if-blocks and getters guarded by #if REPEAT. Those call sites need the same treatment.

The smallest fix that keeps each getter's form is to swap [0] for FirstOrDefault(). That gives the first match or null, which fits the existing contract where null already means "no related entity". It does mean adding a using for System.Linq to each file touched. I am not adding an explicit Count check or a try/catch, because either would bloat generated-looking one-liners for no gain. One side effect: a null result leaves the backing field null, so the ?? or "== null" guard runs the query again on each access. That is an extra round trip for orphaned keys, not a correctness problem. The query text, the key checks (null, HasValue, < 1) and the caching stay as they are.

Callers that dereference these properties, for example reading TitleTitleFK's name, will now get a null they may not expect, so their use of these properties probably needs a look. A test should build an applicant whose TitleFK, Nationality or NoncorporateFK points to a missing EntryID and assert that the property returns null without throwing. A second case should confirm that a valid key still returns the matching entity.